Two problems in the SMS Press form. The background check that compares the server's timestamp and message count with the last known values runs its refresh command on every poll once anything has changed. Restoring the selection for a contact node also lands on the wrong folder in the folders tree. Refreshes should happen only when the server data actually changes, and the previously selected contact should be reselected after a refresh.

The poll compares serverStamp against lastStamp and serverCount against lastCount, then calls cmdObj.Execute(). Nothing in that block updates lastStamp or lastCount, so after the first change the condition probably stays true and the command runs on every tick. I'll assign both values just before Execute. Doing it there means a command that throws won't make the poll retry the same data. A test should confirm Execute runs once per real change and not on later polls with unchanged values.

For reselection, when parentnodetype is "contact" the code searches foldersTreeView.Nodes[0].Nodes[1]. That index is probably not the contacts branch, so SelectNode matches nothing or picks a node in another branch. The contacts branch is probably the child at index 2. I need to check the order in which the tree is built to confirm this. I also need to check that the "status" case and the other branch lookups still use the right indices.